When the program works out the array angles, the top box's tilt should point the middle of that box's front at the far end of the audience floor, at ear height. Today the aim does not come from that point, so the top box misses the last rows. The aim should be taken from the top box's middle, and the boxes below should still splay downward.

BoxesInit lays out the boxes from the rigging point. For each box it sets the inclination, the pointing angle and the front top and bottom corners. It never fills in XCenterPt or YCenterPt, so no trustworthy middle-of-front point exists for CalcAnglesOrDelays to aim from. I will have BoxesInit set both as the average of the front corners and update its doc comment to match. The tilt must then aim from that middle, using VerDistTop plus YCenterPt for height and XCenterPt for distance, toward P2L of the first plane. Box 0 aims at -Angle, which is positive downward, so the atan2 result is negated.

The middle moves as the tilt changes, so this is a small fixed-point problem. I will not solve it fully. I take the middle once with the box untilted, aim from there, lay the boxes out again at that tilt, and aim once more. The test copies exactly this two-step procedure and compares it with the computed Angle to within 0.01 degrees. It uses a plane running from 5 to 40 at floor level. It also checks that YCenterPt sits clearly below the hanging point, because a zero offset would make the test pass without proving anything. Finally, every box below the top one must keep a positive AngDeg.